Loading a population from a delimited text file is not reliable, and nothing checks it. Reading a file that has extra columns beyond position and name can go wrong, and reloading a population that already holds data is risky. The loader should read the header row after any skipped lines. It should match the x, y and name columns regardless of case and keep every other column as a string variable. Files missing one of those three columns, or files that do not exist, should leave the population uninitialized. Adding history from a series of text files should also work, and all of this should be covered by tests.

In the text loader, after the header row is parsed, the code resets m_NumPopVars and m_NumAdditionalVars. It then calls AddAdditionalVar once for every column that is not the x, y or name column. Only after that does it set m_NumIndividuals from contentsArray.Count minus numHeaderRows minus 1, and allocate m_SpatialSorted and m_IndividualArray. So while each additional variable is being registered, the individual count and individual array still belong to whatever was there before. On a fresh object that probably means an unset count and a null array. After an earlier load it means the previous population's count and array. If AddAdditionalVar does anything per individual, which still needs a look, it works on the wrong set.

The fix is to compute m_NumIndividuals and allocate both arrays before the column loop. I prefer that to making AddAdditionalVar defensive about stale state, because the loader is the one place that knows the new size. Moving the sizing up also costs nothing, since it depends only on contentsArray and numHeaderRows, which are already known at that point. The m_SpatialSorted initialization loop and everything after it can stay as it is.

I'll add tests to pin the behaviour down. The first loads "id,x,y,sex,age" with three rows using a comma delimiter. It checks the individual count, that there are two additional variables, that the second is named "age", that the first is typed as string data, and that per-individual values, x coordinates and spatial indices are right. The same object then reloads a semicolon file with one leading line to skip and headers "X;Y;Name". That confirms case-insensitive column matching, header skipping, the y value, and that the additional variables drop to zero on reload. This second load exercises the stale-state path directly.

A theory covers the failure cases: a file missing x, missing y, or missing the id column, plus a path that doesn't exist. Each should leave Initialized false. Finally, I'll check history built from text files. Starting from the base load and adding two more files gives three time steps. Counts inside a rectangle at steps 0 and 1 reflect the moved coordinates. An individual's "age" value at step 1 comes from the second file. Adding history from a missing file returns false.